The master setup and expense tab tests each carry their own copy of the same setup. It opens the page in a window, picks a sub-tab, waits for that tab's list to finish its first load, and checks that the list frame sits inside the expected view and is bound to that list. Every new tabbed page means pasting this block again. The shared test steps should provide this once so each test class reuses it.

Right now MasterSetupTabTests and ExpenseTabTests each have a private helper with a near-identical body. It builds a 1400×900 Window around the page view, sets page.SelectedSubTab to SubTabs[index] and runs the dispatcher jobs. It then pulls the grid out of the tab's Content, typed as TList, and waits with Until for IsLoading to be false and EmptyMessage to be non-empty. Finally it finds the single DataListView, checks that its nearest UserControl ancestor is named after TList with "ViewModel" replaced by "View", and checks that GridContext is the same list. The only parts that differ between the two copies are the view instance and the page's tab collection and selection. So I'll move the body into ListSteps as a generic method over TList and TItem. It will take the UserControl view, the IList<SubTabItem> of tabs, an Action<SubTabItem> to select a tab, the index and the grid accessor.

Passing a select callback means ListSteps doesn't need to know anything about a page view model type. That keeps it usable by any page whose SubTabs are SubTabItems, which is why the Shell namespace import is needed. Each test's helper shrinks to creating the page and one call after the sign-in await. Where the window-tracking lists like OpenWindows get involved still needs a look. Behaviour must stay identical, so the existing tab tests themselves are the check.